When a delivery note for an order has no positions yet, the picker for adding order positions offers nothing. It should offer every position of the order, and later only those not yet on the note. Otherwise the first positions cannot be picked at all.

The picker's select filters the order's positions with an AndWhere. It keeps the AuftragID match and adds a negated IN over the IDs in Existing. For an empty list, that IN is built with InBuilderNoItemsBehavior.AlwaysTrue. The negation then turns this into false, so a note with no positions gets no rows. The "not yet taken" condition is right only when the list is non-empty. The fix is to make the empty IN evaluate to FALSE, which is what NoRowsReturned gives. NOT then turns it into TRUE, so the AuftragID condition alone decides. I would rather change that one argument than special-case an empty Existing in the view model, since the builder already models this behaviour. I'll add a short comment, because the inversion is easy to misread.

A test should build an order with two positions and call GetBaseSelectCommand on LieferscheinAuftragPositionMengeUsedListViewModel. With no existing IDs it should get both positions. With one existing ID it should probably get only the other. Loading these view models under Mono needs the customer list to absorb a TypeLoadException first.